The automatic kitchen theme switch never turns the theme off when the period changes. The static Run entry point creates a fresh instance on every call, so the previously chosen period is lost. The period chosen on one run should carry over to the next, so theme deactivation works.

Run constructs a new AutoActivateKitchenTheme, calls Execute, and throws the instance away. m_OrigPeriodID is an instance field starting at 0, and the doc comment already admits that through Run it is always 0, so autoThemeOff never gets set. Execute probably compares the current period against m_OrigPeriodID to detect a change. With no memory between calls, that comparison never sees a real previous value. Callers going through Run therefore never get the auto-off behavior.

I could make m_OrigPeriodID itself static. But I'd rather keep it per instance, so an instance used directly still behaves as it does now. I'll add a static s_LastPeriodID. Run seeds the new instance from it before Execute and reads the field back afterwards. The doc comment needs updating to match.

The first run after startup still starts from 0, same as today. The static is shared across all OpsProcessor instances, which probably fits a single processor. I haven't guarded it against concurrent Run calls.

A test should call Run twice with different active periods and check that the second call turns the theme off.